The test host gives the index server an arbitrary free port. IndexServerConfigure, though, expects an index server of a non-first instance InstanceNNN to listen on 20NNN. With any other port, tests that configure a Data Analytics index server against the test host cannot line up with a real instance. The test setup should choose an index server port that matches an instance name.

Today the test settings file writes both WebServicePort and IndexServerPort from FreePort(), so the index server's port follows no pattern. The configure tests now insert a "Galaxy Instance name" client property built from Program.IndexServer.Port minus 20000, padded to three digits. That only gives a real instance name if the port lies in 20002–20999, which is the range where InstanceNNN, other than Instance001, maps to 20NNN. So the test host needs a probe that scans upward from 20002. At each port it starts and stops a TcpListener on loopback and returns the first port that binds, skipping any that throw SocketException. The web service port can stay on FreePort(); only the index server port carries this meaning.

The loop has no upper bound. If every port from 20002 to 20999 is taken, it runs past 20999 and the instance name no longer fits three digits. That is probably acceptable on a test machine, but it is worth knowing. There is also a small window where the port could be taken after the probe stops. The tests should pin down that IndexServerConfigure no longer reports "Cloud Id not supplied" or "SolrCloudPool information not provided" for client 8801.